AuxThread2 carries leftover clutter: a stopwatch that is started but does nothing useful, and a throwaway string used only to pass the formatted date along. Tidy it so the method is easier to read. The log output and the sheet date it works out must stay the same.

AuxThread2 logs its entry, then starts a Stopwatch named sw2. Inside the try block it takes DateTime.Now and calls ToLocalTime on it. It formats that into s5 as "yyyy_MM_dd" and then copies s5 into datenowforSheet. As far as I can tell, sw2 is never stopped or read. I will search the rest of the method for any reference before dropping it, because removing a variable that is still used later would break the build. s5 exists only to feed datenowforSheet, so I can assign the formatted string directly.

This is a pure cleanup. I am leaving the next-month calculation that follows alone, since touching it would change behaviour. datenowforSheetnext and the rest of the logic keep the same inputs. A check should confirm two things: datenowforSheet still holds the current local date in "yyyy_MM_dd" form, and the method still writes the same log lines as before.